When the base generator restarts in a standard stage, the earthquake sound and camera shake happen, but the restart animation never appears on screen. The player should see the animation play during the restart, and it should be hidden again once it finishes.

Right now animateGeneratorRestart plays the earthquake one-shot, shakes the camera and waits for generatorRestartAnimation's clip length before calling base.restartGenerator. Nothing in the coroutine activates the object or starts its clip. So the wait is timed to an animation that is probably never visible. Whether anything else turns it on still needs a check. The fix belongs in the coroutine itself: activate the object and its children with SetActiveRecursively(true), call animation.Play(), keep the existing clip-length wait, then deactivate it before the restart.

Doing it here keeps show, play and hide tied to the same timing that already gates the restart. I should confirm the object starts inactive in the scene, so it is not visible before the restart. If the coroutine is stopped partway, the object would stay active. A test should check that the animation is visible while the wait runs, is hidden afterwards, and that restartGenerator still runs only after the clip length.